Loading a saved configuration can give a remote control panel with no matching device the panel from the previous layout entry. A UMD device with no port leaves its group-name value unread, so the reader falls out of step. Both should load cleanly.

In the layout object loop, rcpObject and rcpDevice are set only when an associated_rcp_device entry names a device that exists. Nothing clears them before each entry. So when the lookup fails, the values from the previous iteration stay. A REMOTE_CONTROL_PANEL entry then sees a stale rcpDevice and may build a panel for the wrong device, or apply later fields to the old rcpObject. I'll set both to null at the top of each entry. After that, "no matching device" truly means no panel, and the comment should say rcpObject stays null.

In the UMD device reader, the VIP group name is read only inside the umdDevice.Port != null branch. When Port is null, ReadString is never called, yet ReadEndElement still runs. The surrounding comment already says the value must be consumed anyway. I'll read the string into a local first and assign it only when a port exists.

Tests should cover two cases. One is an RCP entry with an unknown device that follows a valid one. The other is a port-less UMD with a group name, followed by control_style, which should still parse.